When the local player walks in the 3D world and then lets go of the keys, the server is never told that the player has stopped. Other players keep seeing the avatar running in place. Also, every move report says "running" whenever input is enabled, even if the player is standing still. The move messages (WcUserPos.move1) should carry the player's real state: running while the player is moving, idle once stopped. A stop should be reported even though the position no longer changes. The existing send rate limit should still apply.

In Update, CharacterControl moves the avatar by the Horizontal and Vertical axes while inputEnable is on. It sends a Movement only when the position differs from lastSent and at least sendInterval has passed since lastSend. The state in that message comes from inputEnable alone: Run if input is on, Idle if not. So a player with input on who stands still is reported as running. When the player stops, the position stops changing, so no message goes out at all, and the last word the server has is Run.

I will work out the state each frame from what actually happens. It starts as Idle and becomes Run only when input is on and the axis vector is non-zero, whether or not the controller actually moves. I could instead send when inputEnable flips, but that is the wrong signal, since input stays on while the player stands still. So I will keep a lastState field, starting at Idle, next to lastSent. A message goes out when the position or the state has changed, still gated by sendInterval, and lastState is updated when it is sent. If the stop falls inside the interval, it is not lost, because the check runs again each frame until the interval has passed. A server reset that moves an idle player still sends, because the position changes, and it now carries Idle. Because lastState starts at Idle, a player standing still at the start does not trigger a send on state alone. The doc comment needs to mention the stop.

A test should hold Vertical at 1 and wait for a move1 whose data starts with 1.0, presumably the value of Run. It should then release the axis, wait for one starting with 0.0, and check that the avatar moved forward along z.